The online backup protocol's magic numbers are written out literally and repeated in several places. The part size, the 2 GiB file limit and the part-hash header name are typed into the restore download, the upload loop and the hashing helper. The same goes for other header names, the batch size, the small-base threshold and the increment allowance in the sync client. Nothing keeps the upload and restore sides agreeing: if someone changes one copy, parts can be cut or checked at different sizes, or a header can be misspelled, and nobody notices. These values should each live in one place that every side reads from. Behaviour must not change.

In DownloadAsync today, maxBytes is the literal 2147483648L and part is 4194304L. The part hash header is the string "X-Prilarex-Part-Sha256". Every call into the backup helpers goes through the fully qualified Prilarex.Core.Sync.OnlineBackup: PartsOf, HashOfPart, HashOfParts and PartTimeout. Elsewhere the sync client repeats the same values. The upload loop allocates a byte[4194304] and computes offsets with 4194304L. The hashing helper declares 4 * 1024 * 1024. The health headers are string literals, the outbox batch is Take(200), the base-size test is 20 * 1024 * 1024, and the increment allowance is 0.1 of the base with a floor of 1048576L. These values define the wire contract between the client and the server's backup endpoints. Having several hand-typed copies of them is exactly what invites drift.

I want one definition per value. The backup-specific ones belong on OnlineBackup, because it already owns PartsOf and HashOfPart: PartBytes, MaxBytes, the header name, SmallBase, IncrementsShare and IncrementsFloor. The general request headers and the batch limit belong on Protocol. I considered a separate constants file just for the restore, but the upload side needs the same part size, so the definitions have to sit where both sides already look. Since the file already refers to SyncClient by its short name, I'll just use the short name for OnlineBackup too, which probably means the namespace is already reachable here. I should confirm it compiles without a new using.

The edge cases are about types. In DownloadAsync, maxBytes and part stay const long, so OnlineBackup.MaxBytes and PartBytes must be compile-time constants. If they were static readonly fields, the const declarations would not compile. The hashing helper declares const int partSize = OnlineBackup.PartBytes, so PartBytes is most likely an int constant. It then widens implicitly into the long const here, and `new byte[...]` takes it directly. Upload offsets are cast to long before multiplying, as in checked((long)n * OnlineBackup.PartBytes), so nothing overflows in int at high part numbers. In the restore, Length(n) computes n * part with part as long, so that stays a long multiply as before. The header comparison keeps the same ordinal, case-insensitive check of the hash value. Only the header name's source moves.

Values must come out identical. PartBytes has to equal 4194304 and MaxBytes 2147483648. The header must be spelled exactly as the server expects. The increment share and floor must reproduce 0.1 and 1048576, and SmallBase must equal 20 MiB. The comments that cite 10,000,000 bytes split as 4,194,304, 4,194,304 and 1,611,392 still hold, because nothing numeric moves.

A test should pin each constant to its current literal value, so any later edit is a deliberate protocol change. It should also check that PartsOf(10,000,000) is 3 and that the per-part lengths match the comment. A round trip is worth adding too: upload a multi-part file with the header attached, then restore it through DownloadAsync against a fake server, and confirm the hash header is read and the whole-file hash matches. That shows both ends still agree.